DataFilter2D misaligns its X and Y data when a point has a NaN or infinite coordinate. That value is dropped on one axis but kept on the other, so the two filtered series stop pairing up. A point with any non-finite coordinate should be rejected as a whole, so X and Y stay aligned.

DataFilter2D holds two independent DataFilter windows, m_xAxis and m_yAxis, and add simply forwards point.X and point.Y to each. The class comment itself says a NaN or infinite coordinate ends up dropped on one axis only. So the underlying DataFilter probably discards non-finite values on its own. When only one coordinate is bad, one window advances and the other does not, and every pair after that is shifted. Fixing it inside DataFilter would not help, because each window cannot know about the other.

The simplest fix is to check the whole point in add before touching either axis. If X or Y is NaN or ±infinity, I return early so neither window changes. I'll update the class comment to match. A test should add a point with only X as NaN, then one with only Y infinite, then a valid point, and assert that both axes hold the same number of values and that the values are still correctly paired.